Timed power-ups picked up during a run never wear off. Once the magnet, the point multiplier or immortality turns on, it stays on for the rest of the run. Each should end when its time runs out, so that pickups behave as designed and a run stays fair.

The class already holds MagnetTimer, _MultiplierTimer and _ImmortalTimer, and it has a LateUpdate. Nothing in the code I'm touching counts those timers down, so the effects they should end never end. I'll add an Update that subtracts Time.deltaTime from each timer. Each timer is checked only while it is above zero, and its expiry action runs once, on the frame it reaches zero or goes below. A zero timer then stays idle, and a pickup that resets the timer probably restarts the countdown. On expiry the Magnet object is deactivated. The multiplier goes back to a PointMultiplier of 1, and the HUD MultiplierLabel returns to "x" plus NGuiHud.AchievementsMultiplier. Immortality goes through the existing RemoveImmortal.

GameManager gets the same countdown pattern for the bonus level timer. Tests should pin down four things. The magnet switches off after about BonusLevelTime. The multiplier label goes from "x3" back to "x1". PointMultiplier returns to 1. Immortality is removed when its timer ends.